Importing a bill of quantities fails badly on some tender files. A file whose bid-info list is empty gets past the "bid info does not exist" check and fails later, and a bill resource entry whose ResourceId has no match in the resource summary crashes the import. Empty bid info should give the clear existing error, and unmatched resources should not abort the import.

In BillOfQuantitiesReader the listTouBiaoXx guard only rejects null. An empty list gets past it and probably fails further down with a less useful error than "解析工程量清单，投标信息不存在，请确认！". I'll treat empty the same as null. The sibling reader in com.zc.model has the same null-only check on jjb.listTouBiaoXx, so I'll widen that one too. That model code also needs qtMx.Gclqd set to newGclqdid for fee categories 21 and 24, so those rows link to their bill of quantities.

For the material loop, indexing mapRcjhzMx by qdxrcjhlMx.ResourceId throws KeyNotFoundException when the summary table lacks that resource. I'll look the key up first and fall back to null instead of throwing. Every later use of rcjhzMx inside the loop then needs a check for null tolerance, or the crash just moves. Tests should cover an empty bid list hitting the existing message, and a bill resource with no summary entry importing without an exception.